Converting an edited display value back to a raw register value sometimes lands one step off. When the offset or the scale makes the raw quantity's sign differ from the typed number's sign, the value is rounded toward zero, not to the nearest step. The rounding can also depend on how the culture reads the typed separator. Entered values should round to the nearest raw step reliably.

Right now nValue is computed as (parsed input − m_dOffset) / dSCALE_FACTOR plus 0.5 × Math.Sign(Convert.ToDouble(sEditedValue)), then truncated. The half-step takes its sign from the raw typed text, not from the quantity being truncated. With input 0.34, offset 1 and scale 0.1, the scaled value is −6.6. Adding +0.5 gives −6.1, which truncates to −6 instead of −7. A negative scale factor would cause the same problem. The second Convert.ToDouble call also skips the comma/dot mapping that the first one does. Depending on the culture, it may read "2,37" or "2.37" differently or throw, so only the sign would differ, or the call would fail.

I'll compute the scaled quantity once and take Math.Sign of that. This fixes the rounding direction and removes the duplicate, culture-sensitive parse. Adding an abs-based round-half-away helper seems unnecessary here. A scaled value of exactly zero gives a sign of zero and stays zero. The limit-value path (dSCALE_FACTOR of 1) and the m_nBitMask masking are unchanged. Tests should cover a positive input with an offset that drives the result negative, a negative input, the 2.37 / 0.1 example still giving 24, and both separators under a comma-decimal culture.